Three bugs in skill processing need fixing. First, a DaoistMagic skill whose skill data has no Words crashes when its delayed arrival or general transfer runs, because that callback writes to a talk texture that was never created. Second, a skill that decreases enemy speed actually speeds the targeted travel up. Third, when a new effect is merged into a character effect whose Now is 0, repeated end amounts are dropped, so End can end up shorter than Type and the two fall out of step. The wanted result is that wordless magic completes without crashing, speed decreases slow the target, and every merged effect keeps an end amount matching its type in the same order.

In ProcessSkill, talkTexture starts as null and is only created when skill.Skill is non-null and its Words is non-empty. The DaoistMagic branches schedule callbacks that move a travel into a city or onto another travel, or hand a general to a city or travel. Each callback updates play and then sets talkTexture.Travel and talkTexture.CityData without checking for null. The comment above the declaration even says the handlers still set members on it when it stays null. So any wordless DaoistMagic skill throws inside the callback, after TravelManager.Arrived or AddGeneralData has already run but before the callback finishes.

I will wrap the two talkTexture assignments in each of the four callbacks in a null check. I considered always creating a TalkTexture, but then a wordless skill would produce a talk bubble with nothing in it, which changes visible behaviour. Skipping the update when there is no texture matches what "no words" means. The play updates stay outside the check, so play's target switches exactly as before. The comment at the declaration needs rewording so it says the handlers touch the texture only when it exists.

The speed bug is in the branch that applies DecreaseEnemySpeed to targetTravel. It writes the same SpeedPlus2 field that the speed-increase path uses, but it stores the positive amount, so a "decrease" adds speed. I will store the negated value. I still need to check how SpeedPlus2 is consumed. If the consumer clamps it at zero, or treats it as unsigned, a negative value would not be enough and the change would have to go there too. The guard requires DecreaseEnemySpeed to be greater than 0, so the stored value is always strictly negative. The comment next to the assignment should say it stores the negated amount.

For the character effect merge, when the existing effect's Now is 0, the code builds a new CharacterEffect from the old Type combined with the new type, and End from the old End combined with num. Both combinations use Union. Union removes duplicates, so when num equals an amount already in End, nothing is appended and End becomes shorter than Type. The Type side has the same problem in principle if the type is already present. I will use Concat for both, so each merge appends exactly one entry to each array and they stay parallel. One alternative is to deduplicate by type and keep ends paired with their types. That would change stacking behaviour, and code elsewhere probably indexes End by Type position, so keeping the arrays parallel is the smaller and more faithful fix. One consequence is that merging the same type twice now yields duplicate Type entries. Code that reads these arrays should be checked to make sure it tolerates that. The comment describing Union's behaviour needs replacing.

Tests should cover the following. A DaoistMagic skill with null or empty Words runs each of its four callback paths without throwing, and play.TargetCityData and play.TargetTravel are still updated. A skill with DecreaseEnemySpeed greater than 0 leaves the target's SpeedPlus2 negative and equal to minus that amount. Merging an effect whose end amount equals an existing one makes End grow by one and match Type's length and order. Merging the same type again also keeps the two lengths equal.